The member page's data object carries an account-type value that the page probably never uses. Unlike its neighbours, its registration is not even read-only, so it can be reassigned at runtime. It makes the member page look as if its layout depends on account type when it should not. The page data should hold only the state the member screen actually binds to and sets.

MemberPageData registers its bindable properties as public readonly static fields, such as IsReceivePushProperty, IsReceiveEmailProperty and IsReceivedJoinPointProperty, each with a typed CLR wrapper. AccountTypeProperty breaks the pattern: it is public static without readonly, and it is typed as AccountTypes. Because of this, the screen looks as if it reacts to the account type. I could add readonly and keep the property, but that keeps state I believe has no job on this page. Taking out both the field and its AccountType wrapper is cleaner. The other properties and the constructor stay as they are.

Before I delete it, I need to check for every reference to AccountType on MemberPageData. That means XAML bindings on the member page, code that assigns it after loading the member, and any triggers or converters keyed on it. Each one has to go, or move to the place that really holds the account type. A binding path left in XAML would not fail the build, so the test that walks through "정보 수정" should assert on real content such as the "닉네임(*)" label next to the nickname entry, not only on the page header. If that check still passes, the page still renders correctly without the property.